Re-saving an existing notice loses its attachment. On the notice edit page, if I open a notice that already has a file attached, change nothing about the attachments, and click save, the file disappears from the notice. Editors expect an untouched attachment to stay put. Otherwise every small text fix silently strips files from published notices. Re-saving without uploading anything should keep the existing attachments. The end-to-end test for creating a notice should also cover uploading an attachment and re-saving the notice, so this cannot come back.

The edit page's save path keeps only the attachments named in the hfAttachments hidden field, and it probably drops everything else for the notice. When an existing notice is loaded, the page builds the visible Attachments list with CommonHelper.BuildAttachments for entity 103, but nothing fills hfAttachments. A user who saves without uploading therefore posts an empty list, and the notice's file is discarded. The fix is to seed hfAttachments at load time with the names of the notice's current AM_Attachment rows, filtered on BizID equal to NoticeID and EntityID equal to 103, joined with a backslash. I assume the save path splits on the same separator, but I still need to check. I could instead make an empty field mean "leave everything alone", but then a user could never remove the last attachment. Seeding the field keeps the current "only what's listed" rule.

The existing creation test only posts title, body, dates, importance, release flag and orgs. I want it to upload a real file first. It reads hfSubFolder from the fresh page and sends "通知.txt" to FileUpload/FileUpload.ashx with that guid. It then posts hfSubFolder and hfAttachments along with the other fields and checks that the response still contains CloseWindow(). I reuse one dictionary of values so the second save sends the same fields.

The regression part reopens NoticeEdit.aspx with the new notice's ID. It takes hfAttachments and hfSubFolder from the rendered page, just as a browser would, posts again without any upload, and asserts that the edit page still lists ">通知.txt(". A small helper reads a hidden input's value with a regex and HTML-decodes it, because the Chinese file name may come back entity-encoded.